The distance handler for the planarize command matches modification-state enum members whose names differ from those used by the other body-modification commands. The shared distance and transformation states are being renamed to one naming scheme. This file needs to match it so the draft-angle update builds and still fires.

Right now the linear-distance branch switches on linearArgs.mModificationState and handles InactivityExtended and Modified. In those cases it fetches the AngularValueCommandState by IDS_PLANARIZE_ANGULAR_TRANSFORMER and updates the draft angle. The shared DistanceCommandStateEventArgs.DistanceModificationState enum is being unified across the sibling commands. Those commands now use Completed and Modifiying in place of names such as ModificationComplete/ValueChanged or MODIFIER_FINISHED_WITH_ACCEPT/MODIFIER_PREVIEW_CHANGED. The old member names here will not survive that, so I map them to the same two cases.

I keep the "Modifiying" spelling even though it looks odd. It is the member name the other handlers use, and correcting it in one place would break the build. I'm assuming InactivityExtended means the finished state and Modified means the live preview. That mapping probably needs a check, since the pair sets the draft angle both during the drag and at commit.

A test should drive a distance drag and a typed value through to completion. It should pin down that the angular state updates on both Modifiying and Completed, and not on other states.